The gift name switch still compares gift types against bare integers 1 through 5. A reader has to know which number means metal, rare metal, limited rare metal, parts or item. The cases should name the type they handle, and the mapping to display names should stay exactly as it is.

The name lookup switches on the gift type. It returns "メタル" for 1 and "レアメタル" for 2 and 4. For 3 and 5 it returns the parts or item master name, looked up by objectId, and for anything else it returns string.Empty. The only thing tying each number to its meaning is what its branch returns. The icon-setting code elsewhere switches on the same numbers, so the two places can drift apart without anyone noticing. Named gift-type constants on the gift master class, used in both switches, remove that risk.

Inside the class I can refer to the constants unqualified. The icon code qualifies them with MasterGiftHash. I plan to keep every branch's body unchanged, including the shared rare-metal case for the plain and limited types, and the master lookups that throw on a missing id. The constants have to keep the old values 1 through 5. A test should check each type's name and confirm that an unknown type still returns empty.